Two of the VC project engine event handlers, for item removed and item moved, carry a "Vs" prefix. The handlers for item added and item renamed use "Vc". The inconsistency makes the event wiring harder to read and suggests these handlers belong to a different event source. The handler names should be consistent, with no change in behaviour.

Today `m_objVcProjectEngineEvents` wires `ItemAdded` to `HandleVcProjectItemAdded` and `ItemRenamed` to `HandleVcProjectItemRenamed`. `ItemRemoved` and `ItemMoved`, however, go to `HandleVsProjectItemRemoved` and `HandleVsProjectItemMoved`. Both of those bodies only call `DelayRefreshProjectItems()`, so the naming is the only problem. Anyone scanning the handlers could take them for handlers of a general VS project event rather than the VCProjectEngineEvents ones. I'm renaming them to `HandleVcProjectItemRemoved` and `HandleVcProjectItemMoved` to match their siblings. I'm leaving the signatures and the CA1801 suppressions alone, because the parameter names are what the attributes' MessageId values refer to.

The subscriptions in the other file have to switch to the new names in the same change or the build breaks. I should also search the project for any other references to the old names, such as an unsubscribe path that uses `-=`. There is no new behaviour to test. A build, plus a check that removing or moving an item in a VC project still triggers the delayed refresh, is enough.